The creep appear and disappear scale animations don't ease as intended. The whole sequence seems to take one curve, so the appear step bounces throughout. A stale buffered entry can also outlive the creep becoming ready. Each step should keep its own easing, and ready state should start clean.

In StartDissapear and StartAppear, SetEase is chained after Append. That call applies to the Sequence, not to the scale tween inside it. In StartAppear the second SetEase(Ease.OutBounce) overrides the first, so the entire grow-then-settle sequence runs on one bounce curve. In StartDissapear the whole sequence gets OutQuad. The fix is to call SetEase on each DOScale tween before appending it, so the grow step uses OutQuad and the settle step uses OutBounce. OnComplete stays on the sequence, so Transport and DoReady still fire once, at the end.

The same kind of leak exists in the star pop elsewhere. Setting DOTween.defaultEaseOvershootOrAmplitude globally changes every later tween, so that call site should pass the overshoot through SetEase instead. In DoReady's else branch I clear bufferEntry before setting State.Ready. The flag probably belongs to the branch above, and it shouldn't linger into the next cycle. A test should check that the appear animation peaks near 1.25 before it settles at 1.0, and that bufferEntry is false once the state is Ready.